On the complain enrollment form, the invoice-date check warns "Chech future date" when the invoice date is today, yet lets real future dates through. Also, opening an existing complaint for edit leaves its solution field blank. Invoice dates after today should be rejected and today accepted, and editing should show the stored solution.

Right now the save validation formats txtInvoiceDate and DateTime.Now as "dd-MM-yyyy" strings and compares them for equality. So the "Chech future date" warning fires exactly when the invoice date is today, and any truly future date passes. I want to compare the parsed invoice date's Date against DateTime.Now.Date with greater-than. That way today stays valid and anything later is blocked. Comparing dates this way also avoids depending on string formatting. On the edit path, txtProductName, txtProductModel, txtQuantity and txtNetPrice are filled from the selected row, but txtSolution is never set. I'll assign it from Solution there, and clear it in the reset routine so a stale value doesn't carry over.

The enroll test should pin the boundary. First save with tomorrow's invoice date and expect the future-date warning. Then set the invoice date to today and expect to get past that check to the "Please enter problem information" message. The update test should assert that txtSolution holds the stored solution ("Fuse replaced") after the record is loaded.